Colour values typed by hand into CSS-style settings are misread. "rgb(100%,0%,0%)" comes out as a near-black channel value of 100 instead of full red. Opacity written with spaces around it, as in "rgba(255, 0, 0, 0.5)", fails to parse. Both should give the colours a CSS reader would expect, so hand-edited watermark settings render correctly.

In this CSS parser, `parseInt` accepts a percentage only as a whole number from 0 to 100, and then returns that number unchanged as the channel value. The doc comment even says that "50%" gives 50. That is not what CSS means: 100% is the full channel. So I scale the result to 0..255 with `Math.Round(resultInt * 255d / 100d)`, which makes 50% give 128 and 100% give 255. The 0..100 range check and its message stay as they are. The opacity branch calls `Double.TryParse` with only `AllowDecimalPoint`, so " 0.5", left over from splitting on commas that are followed by spaces, is rejected. I add `AllowLeadingWhite` and `AllowTrailingWhite`. I still leave out the sign flag, so a negative value keeps failing the parse and never reaches the 0..1 check.

The same helpers exist in the watermarking parsers, and those get matching fixes there along with short-hex digit doubling. A test should check that "rgb(100%,0%,0%)" gives opaque red and that "rgba(255, 0, 0, 0.5)" gives alpha 128.